The product editor's platform and shop switching code puts its translated product into a local called `entity2`. The name says nothing about what the value holds, so the ordering rule around translation is hard to follow. Give it a descriptive name. Behaviour must not change.

When the platform changes, this method refreshes the sort, calls `productBaseController.TranslateProductEntity(null, Entity, ShopId)` and passes the result to `productInfoUCL.FillControls` with `newSysId` and the current picture list. The comment above it warns that `Entity` still carries the old sysId at that point, and `this.sysId` must only be updated afterwards. The else branch does the same translate-and-fill step and then clears the shop sort if `lastShopId` differs from `shopId`. Both branches store the result in `entity2`. Beside `Entity`, that name reads like a second copy rather than the translated form, which hides the reason for the ordering. I am renaming it `translatedEntity` in both places.

Each variable is local to its own block, so the two same-named locals do not clash. The calls, their arguments and the order stay exactly as they are. `this.sysId` is still assigned after the translation in the first path. I am only renaming and leaving the surrounding logic alone, so no new test is needed. A build plus a manual platform switch and shop switch should confirm the controls still fill the same way.